In the EGFR Exon 19 assay setup, an entry in the amino-acid-substitution config section also overwrites the codon-change table, so the report can print a protein change where a codon change belongs. The codon changes should be overridable on their own. Separately, if the setup singleton's lock is taken after another thread has already built the instance, it is never released, which can hang later callers.

The codon-changes property builds a default table of sequence-to-codon-change entries. It then merges overrides from "applicationSettings/EGFR/AASubstitutionsExon19", which is the same section AminoAcidSubstitutions reads. So any amino acid override also lands in the codon table. The fix is to read a separate "CodonChangesExon19" section. I prefer that to trying to tell the two kinds of value apart inside one section. The sibling setups for Codon719, Codon768 and Codon790 have the same shared-section problem and get their own AASubstitutions and CodonChanges sections too. Deployed config files that relied on the shared section will need the new section declared, which probably needs a look.

The singleton getter calls Monitor.Enter, and probably checks _value first. Its only Monitor.Exit sits in a finally inside the inner null check. If a second thread waits on the lock while the first builds the instance, the second finds _value set, skips the try, and leaves still holding the monitor. I'll move the try to enclose the inner check so Exit runs on every path. I'll keep Enter outside the try, as the current code does. Codon768 gets the same restructuring.

A test should load a config file in its own AppDomain and set only AASubstitutionsExon19. It should check that the override shows up in the amino acid table while the codon-change table keeps its defaults.